When a color that is not one of the predefined ones is assigned to the color picker, it gets stored in a custom cell but no cell appears selected. Assigning such a color should also select the cell that now holds it. Separately, after the cells' bounds are recalculated, the control should repaint so it does not show stale drawing.

The color setter first searches mCellsArray for a cell whose Color matches value by ToArgb and sets mSelectedCell to it. If nothing matches, mSelectedCell stays -1. The color is then written into the custom area in one of two ways. Either it goes into the first white cell found, or, when the last cell is not white, the custom cells from cPredefinedColorsCount onward shift down by one and value goes into the last slot. Neither path records which cell received the color, so the selection stays -1. I set mSelectedCell to i at the point where the white cell is filled, just before the break. In the shifting path I set it to len - 1. That way the chosen index is always the cell that actually holds the color, and I don't need to search the array a second time.

In the method that calls UpdateBounds on every ColorCell, the cells get new rectangles but nothing asks the control to repaint. I add Invalidate() after the loop so the new layout is drawn. A test should assign a non-predefined color in both situations, with a white cell available and with the custom cells full. It should check that the selected index points at the cell now holding that color.